The voxel scene's per-step readout for the centre voxel is hard to follow. Next to the stored ID, it prints a preview that was worked out at a reconstructed voxel sample point and then clamped to 0..255. It should instead show the shape's preview value at the modifier's centre itself, unclamped, so the printout reports plainly what the shape gives at the point the modifier was applied.

Right now the summary line rebuilds where the centre's voxel was sampled. It inverse-transforms the position into the target, floors it by the voxel size for the modifier's depth and transforms back. It adds half a voxel unless `modifier.MarchingCubesOffset` is set. Then it evaluates `shape.EvaluatePreview` there and clamps the result with `Mathf.Clamp` to 0..255 to match the stored cells. That copies sampling rules that belong to the voxel code into a demo printout. The reconstruction probably holds only if the grid is anchored at the target's transform and the offset means what the comment says. If either differs, the printout is wrong in a way that is hard to notice.

I'll drop the sample-point reconstruction and the clamp, and print `shape.EvaluatePreview(modifier, position)` with the same two-decimal format. The stored ID from `GetVoxelID` and the just-outside probe stay. With the clamp gone, the printed preview can fall outside 0..255 and need not equal the stored ID. That's acceptable because it now describes the shape, not the cell. The `voxelsize` value is still needed for the `outside` point. A check should pin down that the line prints the unclamped centre preview alongside the unchanged ID fields.